The current age a patient record returns comes as whole years plus ready-made display text. That loses precision for infants whose age is recorded in months or days, and the text cannot be shown properly in each interface language. The record should return the current age as a number with its unit, so a 30-year-old reads as 30 "y" and the client does the formatting.

Creating and editing a patient should follow the same input rules:

- a name is required
- exactly one of birth date or recorded age is given
- the birth date and the age are each within sensible bounds
- sex is a known value
- the phone number has a valid form

Re-saving a patient with an unchanged recorded age should not move the date that age was recorded on. Otherwise the patient's computed age drifts younger on every edit.

Today ToDto calls p.AgeOn(today) and passes age?.Years and age?.Display into PatientDto. A years figure can't express "3 months", and display text is formatted before the client has chosen a language. The lab works in English, Kurdish and Arabic, so I want the DTO to carry age?.Value and age?.Unit instead. That means the result of AgeOn has to expose a value and a unit. PatientDto's parameters need renaming, probably to AgeNow and AgeNowUnit, and whatever client reads the old fields still needs a look.

For saving, I'm putting the rules in one static Validate that both create and update go through. It turns a SavePatientRequest into a normalized Input. Apply then writes that Input onto the entity. This keeps the two paths from drifting apart. Failures throw AuthException with status 400 and PatientErrors codes, except for the phone, which uses the literal "phone_invalid".

The rules, in order:

- The name is trimmed to at most 200 characters and must leave a non-empty PersonKey.Name.
- Supplying neither a birth date nor an age fails with BirthOrAge, and supplying both fails with BirthAndAge.
- A birth date is rejected if it is after today, or earlier than today minus AgeUnit.Max for years.
- The unit is dropped when no age is given. When an age is given, the unit must be a key of AgeUnit.Max, and the value must fall between 0 and that unit's maximum, inclusive.
- Sex must be in Sex.All, so null or empty fails.
- The phone must match PhonePattern. PersonKey.Phone derives the phone key.
- Address and notes are trimmed to 400 and 1000 characters.

Apply handles the recorded-on date. If the stored age value and unit both equal the incoming ones, and a date is already recorded, that date stays. If the age changes, the date becomes today. If the patient switches to a birth date, the age value is null and the date is cleared. Without this rule, every unrelated edit would reset the date and make the computed age younger.

A test should pin these down:

- Saving with neither birth date nor age is refused with BirthOrAge.
- A patient recorded as 30 years comes back with AgeNow 30 and unit "y".
- A save whose name differs only in case and spacing from an existing patient is held with that patient as the candidate until it is confirmed as a different person.